The SavePolicies validation in the Windows client hard-codes the expected number of rules as seven, relying on a comment saying this matches RuleKeys. If the set of rule keys ever changes, valid drafts would be rejected or the check would drift silently. The count should follow RuleKeys automatically.

Right now SavePolicies rejects a draft unless draft.Rules.Count is exactly 7. A comment explains that seven is the length of RuleKeys. The loop that follows checks that every key in RuleKeys is present. Together the two checks mean the draft holds exactly the RuleKeys rules. But the literal is only correct while RuleKeys has seven entries, and nothing ties the two together. If someone adds or removes a key, the count check and the key loop would contradict each other. Then every save would fail, or extra unknown keys could slip through.

Comparing against RuleKeys.Length removes that duplication. The comment can then drop the "seven" claim. RuleKeys is iterated with foreach and has .Length, so it is probably an array. I'd confirm that before writing the fix. The other bounds stay as they are: the 200 caps on accesses and domain rules, and the routing mode values. A test should pin down three things. A draft with exactly the RuleKeys keys passes. One with an extra key fails. One with a missing key fails.